The media tests cover audio playback and basic remote players, but video playback has no tests. Nothing checks that a video starts once its target loads, that a single tap pauses it, or that unloading clears its texture. Nothing checks that a downloaded clip shows loading progress, plays from the local cache, and fails cleanly for a missing or empty URL. Nothing checks that a double tap opens full-screen playback and pauses the other players. The test helper that spawns remote players also cannot create more than one in a test. Tests for these behaviours are wanted so regressions are caught.

The `Remote(url)` helper builds a one-object scene with a `RemotePlayerViewModel` and a `RemotePlayer` view. It always registers that scene under the fixed name "content", loads it additively, takes its first root object and parents it under `_target`. That is fine for one remote player per test. The new tests need two or three in one test, though: a found clip, a missing clip and an empty URL. With a fixed name, the second `AddScene` and `GetSceneByName("content")` would probably clash with the first scene or return its root again.

My fix is to use the URL itself as the scene name. Each call in a test passes a different URL, so each gets its own scene without adding a naming parameter or a counter. A counter would also work, but the URL is already unique where it matters and keeps the helper's signature the same. Two open questions remain. One is the empty URL: I need to check that `EngineHost.AddScene` and `SceneManager` accept an empty scene name. The other is calling `Remote` twice with the same URL in one test, which would clash again. None of the new tests do that. The full-screen test makes one `Remote` for clip.mp4 alongside a prefab `VideoPlayer`, which is not a scene.

The first new test loads the `VideoPlayer` prefab and loads `clip.mp4` from the test server. It sets the target to `Loaded` and runs 30 frames. It then checks that `MediaPlayerCtrl` reports PLAYING, that the view model's `Texture` is the controller's video texture, and that `Progress` sits between 0.04 and 0.06, which is about half a second into a ten-second clip. The play sign should be hidden. One tap should pause the clip and show the sign, but only after enough frames (I use 40) for the 0.3 s double-tap window to pass. `Unload` should return the controller to NOT_READY and clear its texture.

The second test covers the download path. After one frame the remote player should report `IsLoading`. Once a `MediaPlayerCtrl` appears, loading should be over, and `_progressText` should read "100" once whitespace is trimmed. `PolicyWWW.GetCacheUrl` should find a cached file, and the controller's `m_strFileName` should be that file. That proves playback reads from the cache and not from the network. A missing URL should end with `Failed`, not loading, and with no controller added. An empty URL should fail within two frames and log "Warning: Empty source url".

The third test checks full-screen behaviour. With a prefab video and a remote video both playing and `FullScreenPlayer` hidden, two taps five frames apart on the remote should pause the other video and keep the remote playing. The full-screen player should then be visible. Its `_videoTexture` should show the remote's texture, and its `_slider` should equal the remote's `Progress`, somewhere between 0.01 and 1. `TogglePlay` on the full-screen player should pause the source controller, and `Close` should hide the full-screen player again within 30 frames.

The `RunUntil` waits depend on the download and the server, so they must stay bounded. I also need to keep the class's closing brace intact when adding the tests, so the file still compiles.